Point materials today can only be built through the constructor, and the shape is a bare int. There is also no cross shape. Callers such as the Velnora building design code want to declare a marker inline, for example a red cross of size 14 in an object initializer with named shape values. That does not compile now. Existing callers that pass an int shape must keep working.

PointMaterial<V> keeps _size, _shape and _fill in private fields. They are set once in the constructor and exposed through read-only properties. Shapes is a static class of int constants: Square, Circle and Boxed. Shape returns a plain int, so nothing ties it to those constants and nothing stops an out-of-range value. A caller that writes an object initializer assigning Size, Fill and Shape fails, because the properties have no setters and there is no Cross. Making Shapes a real enum with Cross = 3 gives the shape a type. I keep the existing values 0 to 2, so anything stored or compared as a number still lines up.

I give the properties init accessors rather than public setters. Components feeds equality from _size, _shape and _fill, so a material that is already in use must not change after it is built. The int constructor stays and forwards to a new Shapes overload through a cast. The cast does not check its input, so out-of-range ints pass through as before. Callers that compare Shape against the old int constants will probably stop compiling and still need a look. The renderers that switch on the shape need a Cross case. A test should pin down that an initializer-built material and a constructor-built one with the same values are equal.